The data core now names its dependency update actions CanNotDelete and KeepAll, no longer DoNotAllowDelete and SetEmpty. The delete check in DataUIHelper still asks for the old members, so it no longer builds against the core. It needs to follow the new names and keep refusing deletion with the same German message, listing every place where the entry is still used.

When deletion is refused, the helper asks depInfos.GetDependencyInfosPerAction for two groups of dependencies: one for the action that forbids deletion and one for the second action. If the two counts add up to more than zero, it builds a message that lists both groups through DependencyInfosToText. The only problem is the names. The core has renamed the DependencyUpdateAction members, and the same kind of rename is probably happening elsewhere, for example ProviderName.SqlClient becoming ProviderName.Sql. These references no longer resolve. The fix is a one-to-one swap: DoNotAllowDelete becomes CanNotDelete and SetEmpty becomes KeepAll. The comments that name those actions must change as well, or they will point readers at members that no longer exist.

I will not restructure this code or add compatibility aliases on the enum. The core owns the names, and every caller should follow them. The local variables notAllowedInfos and setEmptyInfos keep their names to keep this change small, even though setEmptyInfos now holds the KeepAll infos. The logic, the message text and the separator handling stay exactly as they are. I still need to search the project for any other uses of the old member names, including string comparisons against them. A test should check that an entry with only KeepAll dependencies is still refused and listed, just as one with only CanNotDelete dependencies is.